The V8 API layer has a lot of casts that add nothing: values are cast to an interface they already have, to an entity interface they already expose, or to a result type the compiler would infer. In the order item projections, each guest lookup casts the source order to IBaseOrder before reading its Guests. These casts clutter the code, raise redundant-cast warnings, and suggest runtime type assumptions that are not really being made. I want the redundant casts gone with no change in behaviour, so the mapping code reads plainly and the warnings stop.

Each projection in this file builds a result from an order item: a product item, a compound item, and two other item kinds further down. Each one fills Guest by calling CreateFrom on the single guest of the source order whose Id equals the item's GuestId. Every call first casts sourceOrder with ((IBaseOrder)sourceOrder) and then reads Guests. The declared type of sourceOrder probably already gives access to Guests through IBaseOrder, so the cast does not change which member is used. It only adds noise and implies a runtime check that is not needed.

I am dropping the cast in all four places rather than adding a typed local or a helper for the guest lookup. The call is already one line, and a helper would add structure that this cleanup does not need. The same pattern runs through the rest of the V8 layer, so those files get the same edit. Examples are the guest id set built before calling the plugin handler, the donation types lookup, the screen change notifications, the IEntity casts in the editor action, the nullable TimeSpan conditionals, and the discount type projection.

I need to check that nothing changes meaning along the way. Removing a cast is only neutral if it does not change which overload or member is chosen. Here the cast sits in front of the member access, so the risk is a Guests member on the declared type that hides the one from IBaseOrder. I should confirm there is none. For the discount card, the comment says the cast selects the IBaseDiscountType overload of CreateFrom. So I need to check that source.Type is already declared as that type, or some other CreateFrom overload would be picked. The Single semantics do not change: no match or two matches still throw InvalidOperationException. The comment above the first lookup still says the cast requires sourceOrder to implement IBaseOrder. That comment needs another look, because it no longer describes the code.

A test should project one order of each item kind and assert that Guest is the projected guest whose Id matches the item's GuestId. A second case should keep the exception when no guest matches or when two do. For the discount card, a test should assert that cards of the same type still share one DiscountType proxy.